The secret stage is only tested from a fresh map, so we don't know how it behaves mid-run. It should work after a battle the player has already won. From that point, the stage should pay one set of spoils: an equipment, and sometimes a pet. It should unlock the next stage's button right away. When it ends, it should advance the map by exactly one floor, the same as any other map node, and never by two. A run that takes this route mid-game must keep counting floors correctly.

The present secret-stage test goes straight from the map into the adventure plane. It finds stage 2 locked, picks stage 1, shoots, and sees one equipment and one child in the spoils box. It then expects the map to read 第2关. That only covers a first-floor run. It never starts from a floor that was just won, where the battle's controller has already ended the fight and the progress has moved to 2. It also assumes the spoils box always holds exactly one entry, which ignores the pet the spoils can sometimes add.

I'll start the test by winning the first battle the way the controller ends it: invoke onSceneComplete, wait, and check that PostwarPanel is open with missionProgress at 2. From there, the secret stage should advance the floor once. The map should read 第3关 while the spoils show. After enterBtn and a wait, missionProgress should be 3, not 4. If the spoils' exit and the stage's end each advance the floor, the count jumps twice. That double advance is probably the case to guard against, and the code that advances the floor still needs a look.

The spoils count becomes one plus the pets added beyond the three the run starts with. That keeps the test stable whether or not a pet drops. I also want stage 2's button in HeroPanel's adventurePlane to be interactable as soon as unlockSecretSceneProgress reaches 2. Checking the PlayerPrefs value alone would miss a stale button. The comment about pets fighting no more hints that the pets from the won battle must not keep acting. That behaviour should probably be confirmed in the battle end path rather than only inferred from the test passing.